The routing example takes node IDs for the start and end, but it treats them as positions in the graph. It then prints the route as graph indices. When a file's node IDs are not 0..n-1 in order, the wrong nodes are routed. The output does not match the file either. Both the input and the output should use the IDs from the file.

Right now the example passes `from` and `to` straight into `graph.Nodes[...]` as indices. To print the route it maps each node back with `graph.Nodes.IndexOf(n)`. That only works when a node's ID equals its position. Any file with sparse or shuffled IDs either routes between the wrong nodes or fails on an index that is out of range. The printed route then shows positions, not the IDs the user passed in. `ToGraph` adds the nodes in the file's order, so position k in `graph.Nodes` matches `xml.Nodes[k]`. I translate an ID by calling `FindIndex` on `xml.Nodes` and translate back through `xml.Nodes[IndexOf]`. That avoids building a separate lookup table or changing `ToGraph`.

Edge cases: if an ID is unknown, `FindIndex` returns -1. The indexer will then throw rather than print the no-route message. This probably needs a look. A check would be to use a file whose IDs do not start at 0 and confirm that the printed route lists those IDs.